The light scene actuator's parameter for scene 6, group 8 blind value (Par_Wert_Szene6_Aktor8_Jalousie) passes 98 as a uint where Initialize probably wants an int, so the call may not compile or may bind the wrong overload. It should build and behave like its sibling parameters.

Right now the private constructor of Par_Wert_Szene6_Aktor8_Jalousie calls Initialize with most arguments explicitly cast, including (uint)98 in the slot just before "Text_Wert". Sibling parameters written for the same application, such as Par_Wert_Szene1_Aktor7_Schalten, pass a bare 98 there, which the compiler reads as an int. A uint does not convert implicitly to int, so the explicit uint cast most likely leaves no matching overload, or sends the call to a different one. That would break the build for this class, and the application's other parameter classes being filled in now would fail with it.

The smallest fix is to cast the existing (uint)98 on to int. That keeps the line's explicit-cast style and leaves every other argument alone: address 121, the ENUM type, the Var_Wert_Szene6_Aktor8_Jalousie range and the help text key. Since 98 fits in an int, the value does not change. I should still check that other generated constructors don't carry the same uint cast in this slot. A test should pin down that the class compiles, that construction goes through the same Initialize overload as its siblings, and that the value 98 arrives unchanged.